The "buttons:" line in the screen dump lists every active object whose name contains "button". Some of those objects carry scripts and are not plain pressable buttons, so the list is noisy and misleading for anyone driving the game from the text. Only real buttons should be listed.

Screen() walks the active objects. It appends each one that has text, then adds the object to the buttons list when its name contains "button", ignoring case. In battle, names such as the overdrive button or the target button managers probably match that substring. They hold MonoBehaviour scripts and act as managers or controllers, not as bare clickable buttons. Because they appear next to the real ones, a reader or test can't tell which names are meant to be pressed.

Keeping a list of excluded names would rot as scenes change. A structural rule fits better: a name still has to contain "button", and the object also has to have no MonoBehaviour components. I still need to check that no genuine button in any scene carries a script of its own, since such a button would now drop out of the list. The header comment should say the list holds script-less objects named …button…. A test should check that the screen dump of a battle scene still lists the ordinary buttons and no longer lists the manager objects.